The fulfillment form test checks that a shipped order leaves the pending list, but nothing confirms it reaches the 等待买家收货 view. That view should list the order with the courier (中通快递) and tracking number (ZT8800000001) it was shipped with, so the test should cover it.

Today the test sends fulfillment FS2612110001 and checks two things. The server record now carries fulfillment_status "2", and the grid from Shown(ff) is empty on the current status. It never opens the shipped view, so nothing proves the order moves to the next status. Nothing proves the courier and tracking number make the round trip either. A bug that dropped the express columns or filtered the order out of 等待买家收货 would still pass.

Before closing the form, I set cmb_status to index 1, which is probably the 等待买家收货 entry. I then find the row by 订单号 instead of by position, because the list may hold other orders. I check that its 快递公司 is 中通快递 and its 快递单号 is ZT8800000001. I still need to confirm those values match what the test entered when shipping, and that index 1 reloads the grid synchronously inside ui.Do. If the reload is asynchronous, the row lookup needs to wait for it first.